The CPU usage that ComputerSignHelper.GetUsingProcess reports for the client process is wrong. It currently returns the process's total CPU time since it started, divided by the core count. So a process that has been busy for a while keeps reporting high usage even while it is stopped or idle. It should report the process's current CPU rate, as a share of all cores. This lets callers see what the client is doing right now.

Today the method looks up the process by name with GetProcessesByName and takes the first match. It computes the usage from TotalProcessorTime minus startTime, divides by cpuCovertMsForTotalMs and by Environment.ProcessorCount, and only then stores TotalProcessorTime into startTime. According to the existing comment, startTime is zero at that point. The figure is therefore lifetime CPU seconds scaled by the core count, not a rate. It grows without bound, so 8000 ms on 4 cores gives 2.0.

The natural fix is to take the rate from two samples. I record TotalProcessorTime first, sleep for cpuCovertMsForTotalMs, then read it again and divide the delta by that wait and by the core count. For example, 2000 ms over 1000 ms on 4 cores gives 0.5.

I could instead keep the delta between successive calls. But then the first call would still be the lifetime figure, and the result would depend on how often callers poll. A fixed in-call wait is self-contained. The cost is that the call now blocks for the wait, which callers probably need to tolerate. One thing still needs a look: whether the same Process object refreshes TotalProcessorTime after the sleep or needs Refresh. The test will expose that.

The test should pin both sides of the behaviour. It copies yes under the client's name and starts it from a shell in the background, because Mono names a direct child after what it started. It lets the process burn CPU, then SIGSTOPs it and expects exactly 0. After SIGCONT it expects a value between 0.01 and 1. Finally it kills the process in a finally block.